The config grid test that loads an external config and checks a row's cell no longer matches the grid. It looks for a "Camera name" column and expects "Camera 1", but that column header is apparently now titled differently. The test should check the device's displayed name against the actual column.

The test currently calls GetConfigXmlSuperSet for the targets and applies the "General" page via SetExternalConfig. It then pumps until loaded == 1. It finds the column index by matching header Text to "Camera name" and asserts that node's cell reads "Camera 1". If no header has that text, FindIndex returns -1 and indexing node.Cells fails before the F2 editing part ever runs. The grid probably labels that column "Device name" now. The fake device used here probably reports its name as "FakeCam", so the expected value changes too.

I only need to update the header text and the expected cell value. The rest of the test, including the F2/Enter edit and the toolbar save, can stay as it is. I should confirm that the fake device really yields "FakeCam" in that column. If the header text ever changes again, the test should fail clearly on the lookup instead of with a confusing index error.